The order-saving service no longer builds against the current central API SDK. Its sync result values now distinguish all-failed from all-succeeded outcomes, and the old failure value the code uses is gone. `PromotionPlanEntity` also resolves ambiguously in this file. The daily order-number lookup passes its date under a name whose casing differs from the SQL placeholder. The file should compile, and a failed save should still report as a full failure.

When saving an order throws, the code logs the error and builds an `AddOrdersResponse` with `SyncResultType.Failed` and one failed entry. The SDK's enum now offers `AllFailed` and `AllSuccessed`. The other services (work shifts, customers, bill upload, login) are moving to the same names, so this file should use `AllFailed`. That keeps the meaning of "this single order failed outright". `PromotionPlanEntity` is probably defined in both `Welrera.Retail.Entity` and an imported namespace such as `Welrera.Retail.Services.Core.Entity`. I'll add a using alias pointing at the `Welrera.Retail.Entity` one. Fully qualifying every use would also work, but the alias keeps the bodies untouched.

While in the number-generation code, I noticed the `BF_SysNumber` query uses `@nowDate`, but the anonymous object supplies `nowdate`. Today this relies on the provider matching parameter names without regard to case. I'll rename the property to `nowDate` so the names match exactly. A test should check two things. A second order on the same day increments `CurNumber` rather than starting a new row. A forced exception yields `AllFailed` with `FailedType` 1. Code that still compares results against the old enum names needs a look.